The grid image encoder no longer builds against the current recording and grid model types. It still reads members that do not exist there, such as a body grid, a packing block, a timing template and the width, height and step names on the grid description. It also still fills the product header through an object initializer. The encoder needs to compile again and keep writing exactly what it wrote before: the same header values and flags, grid extents and increments, bitmap, packed payload, dateline shift, and rejection of grids with vertical coordinates. Nothing can be routed until this is fixed.

Today the encoder works in four stages. It builds a product header from a `Recording` and a grid chunk from the recording's grid block. It adds an optional bitmap when annotations are present, then a payload from the packing settings. `ShiftToDateLine` separately rewrites a `VolumeImage` so its first longitude is -180000 thousandths of a degree, swapping the two halves of each row. Every one of these reads uses names the model types have dropped: `annotations.IsPresent`, `Shape.Grid`, `MilliSpan.Value`, `ChunkData.Width/Height/LongitudeStep`, `body.Grid`, `timing.Template`, `configuration.Packing` and `Section`. The encoder stops compiling at all of them.

The cause is that the model now describes these parts with its own vocabulary. The grid block is `SignalData.GridPart`, reached through `body.Dimensions`. Timing lives in `timing.Sampling` and `timing.Header`, and packing in `configuration.Format` and `configuration.Header`. `MilliSpan` exposes `FixedPoint`. The image shape offers `LatLonGrid` and `Header`, and `ChunkData` uses `ColumnCount`, `RowCount`, `LongitudeIncrement`, `LatitudeIncrement` and `ScanningMode`. Several of the new names say nothing about what they hold. `UnitsX` is the first latitude and `UnitsY` the first longitude. `MinimumValue` carries the resolution flags, `MaximumValue` and `MeanValue` the last point, `StepX` and `StepY` the increments, and `Origin` the scanning mode. On the timing side, `Header.Mode` is the vertical coordinate count and `Sampling.StartTime` and `Interval` are the parameter category and number. `Count` is the forecast period. I will write that mapping into the `SignalData` and `TimingData` summaries so the next reader does not have to rediscover it.

I could instead add old-name alias properties to the model classes and leave the encoder alone. I prefer to map directly. Aliases would give two names for one field across the model, and some types no longer match anyway. `GridPart` still declares `UnitsX`, `StepX` and the others as `double` or `byte`, but the encoder calls `ToQuantity()` on them as `MicroSpan`. So those fields become `MicroSpan`, with `MinimumValue` as a `byte` so the masks with 48 and 8 still apply. Sampling also needs `GeneratingProcess` and `TimeUnit`, which the header fills from it.

The product header can no longer use an initializer. I will call the `set_` methods on `TimeSeriesHeader` one by one. It is unclear why the type exposes only those, but they are the usable surface. The values must not move: length 28, version 2, status 192 with a bitmap and 128 without, channel 1, and zeros in the subtype, reserved, second, hundredths and spare fields. The chunk length now adds `ChunkData.Length` read off the type, which is probably a fixed size, to `ChunkHeader.Size`. The vertical location stays 0xff.

In the dateline shift, `ColumnCount` needs an `int` cast before subtracting 1 so the last longitude is computed in signed arithmetic. A first longitude of ±180000 still returns the image unchanged. The tile-grid code elsewhere needs matching work: `LatitudeAt` and `LongitudeAt` move onto the grid description, honouring scan bits 0x40 and 0x80. It also reads `MaxLatitude` from the tile grid and keys its cells by `Id`. I still need to check any other callers of the old names.

A test should encode a recording with distinct first and last points and unequal `StepX` and `StepY`. It should then check that each value lands in the right latitude or longitude slot, since swapping them is the easy mistake. It should cover both status flag values and the resolution-flag bits 48 and 8. A nonzero `Mode` must throw `InvalidDataException`. The shift should turn width 360 with step 1000 into a last longitude of the original first longitude plus 359000. The payload's unused bits should be 8 for 11 bytes holding ten 8-bit values.